The upgrade path from the old database is not covered by tests. When an earlier install's database sits in the local application-data folder, the app asks whether to copy it and then brings over profiles, their directories and exclusions, filter groups and tasks. A mistake there loses a returning user's setup without anyone noticing. The view-model tests should show that nothing happens when there is no old database, and that answering yes copies the data across correctly. The tests must run on Linux and leave no files in the real home folder.

The view-model tests build MainViewModel from the services App.ConfigureServices registers. They use a temp SQLite database migrated the way startup does, and a recording IDialogFacade replaces the WPF dialogs. The class summary lists two things that can't run on Linux. One is the ProVersionOnly answer. The other is the old-database migration, because DBHelper's constructor names WinForms' Application.ExecutablePath and so won't compile without System.Windows.Forms. Until the test project can compile and run that code, Main.MigrateOldDatabase goes untested. I'm treating the compile problem as something to solve, not a reason to give up. Models.Task's constructor also needs checking, since the console tests note it reads WindowsIdentity.GetCurrent(), and that throws on Linux. The migration creates tasks, so that constructor has to be safe here too.

Where the old file is looked for matters most. The migration looks for NTFSPermissionsAuditor.db under VersionUtils.GetLocalAppDataFolder(). On Linux that probably follows XDG_DATA_HOME, as it does in the console tests. I'll point XDG_DATA_HOME at a "data" folder inside the test's temp directory in the constructor, and put the previous value back in Dispose. Writing the file into the real folder is not an option, because it would touch the machine and clash with a real install. The environment variable is process-wide, and CmdTests already changes it. So this class joins the CmdTests collection and never runs in parallel with them. I'll update the class summary to explain this and to drop the migration from the list of things that can't run.

The old database is opened through System.Data.SQLite, not Microsoft.Data.Sqlite. Dispose already clears the Microsoft pools before deleting the temp directory. Pooled System.Data.SQLite connections could keep the old file locked or open, so I'll clear those pools as well. Otherwise Directory.Delete may fail.

The test should cover both outcomes in one place. First, with an empty data folder, MigrateOldDatabase returns DbMigrateStates.NotFound. Then I'll set UserSettingsHelper.OldDbMigrateState to AskLater so the user gets asked. I'm guessing a done or declined state would skip the question, but that still needs a look. Next I'll create the old file with the legacy tables: PROFILE, PROFILE_DIRECTORIES, PROFILE_EXCLUDES, FILTER_GROUPS, FILTER_ITEMS and TASKS. The rows will be small and linked to each other: one filter group, one profile that points to it and limits depth to 4, one directory, two exclusions and one task. I'll answer Yes and expect MigrationDone back.

The assertions check the behaviour, not just the return value. The yes/no question dialog was shown, and the setting now holds MigrationDone. The new EF context holds exactly one profile with its name, LimitDepth and LimitDepthLevel mapped. Its BaseFilterGroup is "Admins", and its single directory path comes through unchanged. The exclusion types map from the old numbers 2 and 3 to DirectoryName and PrincipalAccountName, each with the right value. The task points at the new profile's id and keeps its name, export mode and export path. Checking the foreign keys matters, because the ids are probably renumbered during the copy.

Some edge cases I'll leave alone. The stored SID on an exclusion is only asserted by type and value. FILTER_ITEMS stays empty. The "no" and "ask later" answers are left out for now. The main risks are a lost relation or a wrongly mapped enum, and this test covers both.